The fielding report code is out of step with the shared fielding enum definitions. It still refers to row names such as Overall, FieldingType, Direction and ExtraEffort, while the enum now uses upper-case members. As a result the fielding report layer does not compile against the current model. The report builder and its row dispatch should use the current enum names, and the report should keep the same row groups in the same order.

Right now the builder adds four row groups by calling AddRows. Overall comes first, with its header followed directly by its per-quality rows. Then come the fielding-type, direction and extra-effort groups, each with its sub-row enum type and that enum's None value. The dispatcher's switch has the matching FieldingRow cases. The FieldingRow members these call sites use are Overall, FieldingType, Direction and ExtraEffort, but the enum now names them OVERALL, FIELDINGTYPE, FIELDINGDIRECTION and FIELDINGEXTRAEFFORT. The sibling reporters also reach for old names elsewhere, such as FieldingRow.Summary, FieldingRow.allBIP, BIPQuality.Undefined and Unknown, and FieldingDirection. The intent is a rename, so I map each old name to the matching current one. I won't add aliases to the enum, because that would keep two vocabularies alive.

The risk is semantic drift. Summary and Overall both need to become OVERALL, and allBIP in the fielding-type reporter becomes FIELDINGTYPE. So I should check that the dispatcher's switch still routes each group to the right sub-report. Other uses of the old names, for example in serialization, UI, or stored values, probably exist and still need a look. A test should check the order of the generated row groups and that each FieldingRow value dispatches to the expected sub-reporter.